Several small rough edges in the host window. When I cancel a Delete or Format confirmation, the status line says nothing, so I can't tell whether anything happened. Cancelling should say so: "Not deleted" or "Not formatted". Choosing a production test sequence opens the file dialog wherever Windows last left it, not next to the program where the sequences live. After a test sequence runs, the recorder info still shows the old serial number or firmware, even when a step has just changed them.

Delete and Format both ask a MessageBox yes/no question and simply return when the answer isn't Yes. Nothing reaches the status line, unlike the cancelled file dialog in the test-sequence routine, which calls SetStatus("No file chosen"). I want the same feedback for the two confirmations. The return is inside a short-circuit condition, so I'll keep it there and wrap the refusal test in a small helper, Refused(bool, string). It sets the status to the message when the bool is true and returns the bool. Restructuring each method into an if block with its own SetStatus would work too, but the helper keeps both call sites one line. I still need to check whether a helper like that already exists in the class or whether I add it here. Because of the short-circuit, a null selection or no connection never shows the dialog or the refusal message, and that is the right behaviour.

For the test-sequence OpenFileDialog, I'll set InitialDirectory to the folder from Path.GetDirectoryName(Application.ExecutablePath). This needs System.IO in the usings, which I should confirm.

ProdTestSequence.Run can probably write a new serial number or firmware to the recorder, so the displayed info goes stale. Calling ShowInfo after the results are listed, and before the final status, refreshes it. That assumes ShowInfo re-reads from the device rather than from a cache, which I should check. For testing, I'd cancel each confirmation and check the status text, confirm the dialog opens in the executable's folder, and confirm that a sequence which changes the serial updates the displayed info.